The XML serialization helpers store a result in a throwaway local and then return it on the next line. The same clutter shows up in the page code as empty statements and a stray intermediate. This should be tidied so each method returns its value directly, with the XML output unchanged.

ToXml in TemplateImage builds an XElement named "Image" from Name, Height, Width, Top, ZIndex and the other attributes. It puts that element in a local e and returns it on the next line. Parse fills a new TemplateImage from the attributes with System.Convert.ToDouble and ToInt32, stores it in t, and returns t. Neither local is used for anything else, so I can return the constructed element and the object initializer directly. This is a pure style cleanup and behaviour stays identical.

The comment about culture-dependent ToString and parsing stays as it is. The culture sensitivity is real, but fixing it would change the stored format, and that is outside a tidy-up. The Promo ToXml gets the same treatment. In the page code I drop the bare semicolons in the completion handler and fold the ve local into the string built for EditedFile.xml. Existing round-trip behaviour is the thing to check: ToXml followed by Parse should still reproduce every property, and the element name and attribute set should not change.